The Clone and Stamp tool does not respond to its shared mode commands. Done, brush size up and down, and brush softness up and down never reach the tool, so keyboard or menu shortcuts do nothing. These commands should drive the Clone and Stamp view model.

The Clone and Stamp view model's constructor takes the GL image view and its view model and then stops. Nothing hooks it to the common command mediator. Its Done, IncreaseBrushSize, DecreaseBrushSize, IncreaseBrushSoftness and DecreaseBrushSoftness methods can be called, but the ModesCommands entries meant for this tool (CloneStampDone and the CnS brush size and softness commands) have no action behind them. I will pull ModesCommands from the ICommonCommandMediatorContainer obtained through CommandMediatorContainer.Instance. Then I assign each ActionExecute in the constructor, the same way Dodge and Burn and Linear Gradient are being wired. Doing it in the constructor keeps the binding next to the methods and needs no new types.

One thing still needs a look. Each assignment overwrites any earlier ActionExecute, so a second instance of this view model will take over the commands. A test should check that executing each CnS command calls the matching method on the view model.